When a player picks a skin for their hero, the game ignores it: the hero always appears in the same single model for that hero (the Pupil for the starting hero, the Athlete for the second one), whatever skin the save records. The hero should spawn in the skin saved for it as its current one, with its saved stats still applied and the HUD reflecting them. Without this, buying or choosing a skin has no visible effect in a level, and the rest of the game (camera, pausing, resurrection, studying, mobs following the hero) has to keep working with the hero in its skin.

Today the level tests find the hero by the name of one prefab per hero. With CURRENT_HERO set to 1 they expect "Athlete(Clone)" to be active at the origin and "Pupil(Clone)" to be reported not active, and every other scenario (camera, pause and restart, resurrection, studying in the armchair, mobs spawning around the hero) tracks "Pupil(Clone)". So the spawn picks a model from the hero index alone, and the "currentSkin" kept for each entry under "Heroes" in the save plays no part in what appears.

The need is to make the spawned object come from the hero's current skin. I plan to instantiate the skin's own prefab rather than the hero's, so the object in the scene is named after the skin: the starting hero in its default skin becomes "Uniform(Clone)", and hero 1 with currentSkin 1 becomes "Sportswear(Clone)". The other option the code suggests is keeping the hero prefab and swapping its mesh or materials afterwards. I prefer not to: the hero's name would then say nothing about what is worn, and tests and tools that look the hero up by name could not tell whether the skin took effect. A prefab per skin also keeps each skin's look in one place.

The stats test is where it all meets, so I extend it rather than add a new one. It sets CURRENT_HERO to 1, sets that hero's currentSkin to 1, and sets HEALTH and SPEED to level 10 and ENDURANCE to 5. It then expects Sportswear at the origin and Uniform not active. It also expects the HUD to show MoneyText "1000", HealthPotionText "1" and full bars. After one second on the stick the hero should be at z = -6, since SPEED 10 runs 1.5 times the 4 units a second and must be applied only once. After a hit and an attack the bars should read 0.95 and 0.933. Moving the stat application onto a skin object must not apply it twice or drop it, and the speed check catches either mistake.

There are edge cases to watch. An unset currentSkin has to give the default skin, which is why the untouched-save tests expect Uniform. The other hero's skin must not show up active. States that live on the hero object, like sitting at the armchair, the resurrection spot and the camera's TopPoint, have to carry over to the skin object. The pupils in the classrooms are NPCs named "Schoolkid(Clone)", so renaming the hero should not collide with them. I also tighten the focus test's stamina check from containing "StaminaBar=0.9" to matching it with a word boundary, since the plain substring would also accept 0.933 or 0.95 and not pin the value.

Outside this file, the mob, truant and classroom tests swap "Pupil(Clone)" for "Uniform(Clone)" in their commands and in the lookups of the hero's position. The mission test changes too. It now starts Key Hunt as if chosen from the missions screen, through the prefs entry MISSIONS_changedItem, instead of tapping mission cards. The money it checks at the end rises from 1300 to 1500, so the mission's 200 is no longer paid on the way to its reward of 500. I still need to go through the spawner and the save model to see where the hero index is turned into a prefab and wire the skin lookup in there.

In all, the tests should pin down four things: which skin object is active and where it spawns, that the non-chosen skin stays inactive, that stats and HUD values are unchanged by the switch, and that nothing throws an exception along the way.